In the 分時表 (tick table), the size column should show each trade in that trade's own colour. A trade at or above the ask should use the 外盤 colour, a trade at or below the bid the 內盤 colour, and anything else white. Under Mono the sizes often come out in the wrong colour. This misleads anyone reading buying and selling pressure from the table.

The tick table's grid runs in virtual mode. CellValueNeeded supplies each cell's value and, probably, sets the cell's Style.ForeColor to the side of the trade now in that row. Under Mono the style the cell paints with is taken before CellValueNeeded runs. So a row can be painted with the colour left over from whatever trade was there before, and since rows scroll as ticks arrive, the colours drift. Rather than rework how CellValueNeeded picks colours, I plan to handle CellFormatting, which runs after the value is fetched. There I copy the cell's own Style.ForeColor onto e.CellStyle. Header cells have a negative row index and no cell to read, so they are skipped. An empty colour is left alone so the default is kept. The handler is hooked up next to the CellValueNeeded one.

The test should open the 分時表 on the TXF near month and listen to CellPainting on dgvTickTable. For every painted columnMatchQty cell, it works out the expected side from columnMatch against columnBestAsk and columnBestBid. It compares e.CellStyle.ForeColor with the BackColor of btnOutColor or btnInColor, or with white when the trade is neither. It waits until more than 100 cells have painted and then asserts that none was wrong.